The new order window mails a job's order sheet and export file to a supplier, but the program has no way to say which mail server to use. Sites run different relays, so the server must be configurable in dc.ini's [Order] section with "SMTP Host", "SMTP Port" and "SMTP SSL". When those are absent, it should default to this machine on port 25 without TLS.

The configuration class already holds the service settings as constants beside their ini keys. It reads values through IniFileHelper, with ReadString, ReadInteger and ReadBool calls that take defaults, and there is already a SECTION_ORDER section. Nothing there describes a mail server, so OrderForm, which builds a SendMail from what ComposeOrderForm returns, has no host, port or SSL flag to pass. Hard-coding them in the form would tie every installation to one relay. I add the three key names and the default host and port as constants, following the existing pattern. One static method opens the ini once and returns host, port and SSL together as a tuple, which is simpler than three separate accessors.

Missing keys fall back to this machine, port 25 and no SSL. I still need to check what ReadInteger and ReadBool do with a malformed value, probably returning the default. The sending code in OrderForm must call this method rather than assume a server. A test should pin down that an empty [Order] section gives the defaults and that written values are read back exactly, including SSL true.